The event story tests never reach a jacket checkpoint. When a player reads カナ's first event chapter up to its checkpoint while holding and wearing the checkpoint's making material, the checkpoint should pass. The game should report it to the server once, open the next chapter's ticket page and advance the character to chapter index 2. Nothing checks this today, so a break in the material check, the checkpoint call or the chapter advance would go unnoticed. I want a test that drives this path from the event My Page through to the next chapter.

The existing event story tests cover saving a jacket through /api/jacket/event_edit and end on the save-complete popup. None of them continues into the scenario list to a jacket checkpoint. I need a new isolated test, run through Isolated.Run like its neighbours. It has to start past the tedious part. So the setup lambda of StoryRun.NewPlayer posts directly to the server. It enters event 1202 with character 1202 and takes the event character id from UPDATE_INFO. It gives item 1240 and puts it on as the making material through event_edit, along with body 1211 and face 1212. Then it starts the event scenario and ends scenario 1203, which leaves the character standing at the checkpoint. Tapping through the prologue in the UI would be slower and would test things other tests already cover, so the server calls are the better route here.

From there the test drives the real UI. It taps the event banner, then the scenarioButton of EventMyPage. It clicks the checkpoint's material thumb and lands on JacketAchieveCheckPoint. These page types probably live in Game.Main.StoryPage, which the file does not import yet, so that using has to come in. Because the material is worn, checkPanel should be active, and that is the first thing to assert. Then the test taps checkBtn and lets StoryRun.EndAnimation finish the effect.

The test should pin down three outcomes. POST /api/scenario/event_checkpoint must be counted exactly once, so a double submission fails. EventTicketCheck must appear, since that is the next chapter's ticket page. And PlayerDataGetter.GetCurrentEventCharacterProgress() must report m_event_chapter_index equal to 2, which proves the client took in the server's progress and not only the page change. I wait on the call count and the page together in one Until so neither side races the other.